Only menus and yes/no dialogs put their rows into the shown text today. The list screens draw nothing there: the customer target and lodging group lists, the purchase list, the invest list, the use-item list, the facility group and facility lists, the guidebook list and the clear-point screen. A test or any reader of the shown text cannot tell what these screens offer or which row is picked. Every list screen should put its rows into the shown text the way menus do, naming each entry as the player sees it.

Today `Draw` starts from `selectButtons_`, swaps in the `MENU_STR` labels when `menus_` is set, and gives up when it ends with null. Only a menu clears the prompt text. Every other screen type falls through with `selectButtons_` null, so the list screens return before drawing anything. The cause is simple. There is no path from a screen's own data (`list1_`, `ary1_`, the guidebook data, `edItems_`) to row labels.

I want one place that answers the question "what are this screen's rows". I'll pull the row logic out of `Draw` into its own method that branches on `menus_` and then on `type_`. It falls back to `selectButtons_` for plain dialogs, and a small helper builds an array from a count and a name function. The other choice is a separate block in `Draw` for each screen, but that would bury the drawing in type tests. The labels follow the data. Lists that hold -1 show "解除" for customer/lodging lists and "全て" for the facility group list. Purchase rows add the price through `YEN`, use-item rows add " x" and the stock count, and facility rows read `Building.name_` from `ary1_`.

The prompt text should sit only in front of real dialog buttons. So I keep `text_ + " "` only when the rows are `selectButtons_` itself, by reference, and use "" for menus and lists. The clear-point screen is odd because it reveals rows as `select_` moves forward. I count from the page's first row (0 or `POINT_PAGE[0]`) up to `select_`, clamped to `POINT_END`. That count can be zero, and an empty list or purchase array can be too, so `Draw` must return on a zero length as well as on null.

Tests should check that each list screen's shown text holds its entry names with the selection marked. They should cover the -1 rows, the price and stock suffixes, and the clear-point rows growing page by page. Menus and dialogs should still read as before, like "【はい】 いいえ ". I should also look at how `Draw` is called on each list screen when `select_` or the list changes, so the shown text stays current.